The debug-logging helper in EcrDataCtrl has two readability problems, and no output changes are wanted. First, when it appends the caller's stack location to a message, it calls ToString explicitly even though string concatenation already does that. Second, the method that builds the location text keeps the caller's frame index in a variable named `line`, which reads like a source line number. This is confusing in a method that also prints the file line number. I want the code tidied so it says what it means, with the emitted debug text exactly as before.

Both WriteDebug overloads build a message and then, when stackTrace is non-null, append Environment.NewLine plus stackTrace.ToString() before passing the result to OutDebug. The message may be the plain message (a null message becomes an empty string) or a String.Format result using the invariant culture. The other method builds the location text. It holds the integer 2 in a local called `line`, based on the comment that frame 0 is GetStackTrace, frame 1 is WriteDebug, and frame 2 is the caller. It only produces text when FrameCount is at least line + 1. It then reads the declaring type's full name, the method name, the parameters, the file name and GetFileLineNumber, all from frame `line`.

The need is readability, not behaviour. String concatenation in C# already turns a non-null operand into text through ToString, so the explicit call adds noise and no effect. The null case is already handled by the conditional, which picks string.Empty. The variable name is the bigger problem. The same block appends ":行 " followed by GetFileLineNumber(), so a reader can easily think `line` is involved in the line-number output when it is really a frame index. Renaming it to callerFrame matches the comment above it.

I will keep the rename local and mechanical. The literal value 2 stays the same. The guard stays FrameCount >= callerFrame + 1. Every GetFrame(...) call uses the new name. I am not pulling the repeated GetFrame(callerFrame).GetMethod() into a shared local, even though the repetition suggests it, because that widens the edit beyond its purpose. I am also not changing the Japanese location labels or the comments about missing debug symbols.

Edge cases are unchanged. A shallow stack still produces no location text, and a null stackTrace still appends nothing. A test should pin the output. Calling each WriteDebug overload from a known method should produce the message, a newline, and a "   場所 " location naming that caller's type and method, just as before. A null message should still yield the timestamp, the newline and location. Nothing else in the project should need to change, because only locals and expressions inside these methods are touched.